The nested-entity prompt result in Seltevel.EditorInput is incomplete. PromptNestedEntityResult has only a helper that turns the native container list into object ids. It has no base type, no constructors, no stored transform and no way to read the containers. The nested-entity prompt already builds this result from the native name, pick point, matrix and container list, so it needs a complete type to return. Callers need to get the picked object and point, the `Transform` matrix, the owning containers through `GetContainers()`, and a readable `ToString`, as the other prompt results provide.

Right now this partial class holds only InitContainers. It walks the resbuf chain through lnext once to count entries, allocates m_cnts, then walks it again and builds an ObjectId from each rlname0. A null list gives an empty array. Nothing declares m_cnts, no class derives from PromptEntityResult, and the constructor that the nested-entity options' DoIt calls, (rc, s, name, pnt, &mtx, cnts), does not exist. I want this file to hold the whole class: derive from PromptEntityResult, declare m_cnts and m_mtx, and move InitContainers unchanged into its own partial file. That matches how PromptEntityResult keeps its native-pointer constructor in a separate partial.

The native constructor passes the name and point to the PromptEntityResult native constructor, which reads them only for code 5100. I use the same rule for the matrix and containers: only for 5100 do I convert mtx with Module1.ToMatrix3d1 (a name whose meaning is unclear to me) and call InitContainers. I end with GC.KeepAlive(this) so the object stays alive until the native reads finish. For any other code, Transform keeps its default value and m_cnts is never assigned. GetContainers returns the stored array itself, and the doc comment says so. A second constructor accepts managed values and a resbuf list, for callers that already have an ObjectId and a Point3d.

I also add a ToString(IFormatProvider) that extends the base format with the matrix and containers, and a sealed ToString() override. A test should check three things. With 5100, a chain of several resbufs gives ids in chain order with the innermost first, and Transform matches the native matrix. A null list gives an empty array. A code other than 5100 leaves the object id, pick point and transform at their defaults.